On the buy-fee settings screen, every print layout button, and the split print button's default click, call the sale-fee report's print handler. Printing here should produce the buy-fee report using the layout the user picked. Today it prints the wrong report.

When the print split button loads, the code adds the template buttons to stpPrint and wires each one to UcReportFeeSale_Click. The main click of splbtnPrint takes the first child of its drop-down StackPanel and calls the same handler, passing that button as sender and null for the event args. The likely cause is that the wiring was copied from the fee-sale report and the handler name was never changed. So this buy-fee form sends its print request through the sale path.

I will point both places at ucSetFeeBuyPrint_Click. The drop-down buttons and the default click then share one handler and cannot disagree about which layout they print. It follows the pattern being applied to the other report controls, where the handler reads the template file name from the clicked button's Tag. I still need to check that ucSetFeeBuyPrint_Click does this and does not rely on the event args, because the default path passes null. A test should confirm two things: clicking any layout button prints buy-fee data with that layout, and the split button's own click prints with the first layout.